The chopper control code that loads a saved record back into the settings is cluttered with float casts that look unnecessary, and the feedback-max full-scale values (4 for the low I4 range, 3200 for the two mixed E4/I4 ranges) are repeated as bare literals in several places. Some comments no longer match what the code does. I want the loading code to read plainly, each full-scale value defined once, and the comments to be accurate. Behaviour must stay the same: every loaded value should still come back as the type the settings expect.

The restore path takes the deserialized chopper record and copies each field into the matching entry of the settings collection. Most numeric fields carry an explicit float cast: Kp, Ki, the two current-control gains, every FeedbackMax* value, CurrentLimit and all eight ramp values. Other fields, such as KneeVoltage, FeedbackRange and CutOffFreq, are assigned with no cast. The enum fields (ModulationType, Q1 and the other switch states) are cast to their LVEmsChopper enum types. KneeFrequency is also cast to float.

My reading is that the record's gains, feedback maxima, current limit and ramps are probably already float, so those casts do nothing and only make the block look as though a conversion happens. I want to drop them. Before I do, I have to check each field's declared type on the record. This matters because Value is stored as an object. The write path unboxes with (float)this[name].Value, so if any field turns out to be a double, storing it without the cast would box a double and make that later unbox throw. KneeFrequency keeps its cast because that field is probably not float. The enum casts stay because they give the settings the enum type they compare against. The comment about the record names carrying an extra "Max" (FeedbackMaxE4MaxHigh paired with the FeedbackMaxE4High key) still holds, so that pairing stays as it is. I am also renaming the region from "Private methods" to "Methods", since the thread-marshalling routine in it is described as callable from any thread and the old label may not describe everything inside.

The repeated literals are the larger risk. The full-scale value for FeedbackMaxI4Low is written as 4.0f both where the default is set and where the value is divided before SetChopperFeedbackMax. FeedbackMaxE4LowI4High and FeedbackMaxE4HighI4Low use 3200.0f in the same two roles. The high-range cases already use named constants. I will add named constants for the low-I4 and the two mixed cases. I am keeping the two mixed cases as separate names even though both are 3200 (80 × 40 and 800 × 4), so each case reads the same way as its neighbours and one can change without touching the other. If the default and the divisor ever drifted apart, the value sent to the controller would silently scale wrong.

Alongside this I am tidying what sits nearby. The casts of GetApp().Module to LVChopperCTRLModule go away. One uses "as" with a comment warning it may yield null, the other is a hard cast. This depends on Module already returning that type, which I still need to confirm. The backing field feedbackMax gets renamed to feedbackMaxE4High so every FeedbackMax* property has a field named after it.

Several comments are wrong and need correcting. The one claiming nothing sets fctChanged should instead say that a function change sets it and OnTimerRange clears it. The Q1/Q4 and Q2/Q5 comments claim the forced-Off state never reaches the controller. I believe writing Q4 or Q5 raises its own change and sends Off, but I will confirm that in the settings-changed handler before rewording them.

A test should load a record into the settings and then call WriteSetting for each affected name. It should pin down that no unbox fails and that the stored values equal the record's values. It should also check that the defaults for the low-I4 and mixed ranges, divided by their full scale, give 1.0, and that FeedbackMaxI4Low at 2 still sends 0.5.